The command-processing enums in the network library are spelled differently in every controller. The 6-second timeout alone is written as TIMEOUT_6S, LENGTH_6000BYTE, SHORT_TIMEOUT, TIMEOUT_SIX_SECOND or SETTING, depending on the file, and command modes and return codes have the same problem. Reading across controllers, you can't tell whether two sends wait the same length of time. The library's enums are moving to one descriptive, consistently cased naming scheme. Every controller, including this one, should use it so that the project builds and each send keeps the timeout and mode it has today.

This controller talks to the device through LANCtrl and uses two members of CmdProc's enums. Both reconnect loops call initNetwork with CmdProc.CommandMode.CMD_MODE_COMPATIBLE. One loop runs after a failed send and the other after shutting the network down. Each loop tries up to CONNECT_TRIALNUM times, sleeps WAIT_TIME after each attempt, and stops as soon as okNetWork is set. Every command sender in the file fills the shared ctrlCmd the same way: b_set, zero data_transmit_times, zero receive_data_length, and timeout set to CmdProc.TimeOutType.TIMEOUT_6S. It then sets LANCtrl.ParamNum to 1, calls SendCommand and raises rcv_flag. There are ten of these senders and no bulk-read path here, so this file never asks for the longer timeout.

The problem is the naming in the library, not anything this file does. The same wait is spelled several ways across controllers. Other controllers use SETTING, SHORT_TIMEOUT, TIMEOUT_SIX_SECOND or LENGTH_6000BYTE, and the longer wait is GETDRDGDB, LONG_TIMEOUT or TIMEOUT_TEN_SECOND. Modes are CEDIA in one place and CMD_MODE_COMPATIBLE here, and success is ErrorParam.COMP. The library is settling on one scheme: CommandMode.Compatible and Cedia, TimeOutType.Timeout_6Sec and Timeout_10Sec, and ErrorParam.Normal_OK. Once the old members are gone, this file stops compiling until it uses the new ones.

In this file the change is a direct substitution. CMD_MODE_COMPATIBLE becomes CommandMode.Compatible in both reconnect loops, and every TIMEOUT_6S becomes TimeOutType.Timeout_6Sec. I considered keeping the old names as obsolete aliases in the library for a while, or adding a local using alias so this file stays untouched. Either would leave two spellings of the same value alive, which is exactly what makes reading across controllers confusing. Since the other controllers are moving to the new names at the same time, I'll move this one too and keep nothing in parallel.

The part that needs care is meaning, not spelling. The old name TIMEOUT_6S and the new Timeout_6Sec both say six seconds, so these sends should probably wait as long as before. I still want to confirm that the numeric value or the mapping behind the new member hasn't shifted. That matters more for controllers whose old name didn't mention seconds, such as LENGTH_6000BYTE or SETTING, but I'll check here too. The same goes for the mode: Compatible should still select the framing that CMD_MODE_COMPATIBLE did, or the reconnect loops would open the link in a different mode. I'm not touching the retry counts, the sleeps, the okNetWork check, or the per-sender reset of ctrlCmd and ParamNum.

Beyond this file, every remaining reference to the old members needs to go, including ones in controllers I'm not editing right now. A project-wide search for the old spellings is the practical check. Comments that name the old members should be updated with them so they don't point at identifiers that no longer exist. One comment elsewhere still calls the 6-second type a "6000-byte" timeout, and that wording probably deserves a second look as well.

For testing, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin that a sender from this controller goes out with the 6-second timeout, zero transmits and zero receive length. It should also pin that reconnecting passes the compatible mode to initNetwork. That way a later change to the enum values would be caught rather than silently changing how long the sends wait or which mode the link opens in.